When every player ship is lost on the last level, the capital ship wins that level. One world should then be lost and the campaign should carry on from an earlier level. Today the game probably does not move on to that level, leaving the campaign stuck.

In the game loop, there are two branches where the players lose a level and the code picks which level to play next. The second of them can set `looped`. Neither branch assigns `state` afterwards, so the loop probably stays in whatever state it was in and never sets up the chosen level. The fix is to set `state = GameState.LevelSetup` at the end of both branches. Level setup is probably what already leads to `Starting`, so I don't need a new transition path. I still need to check that the branch for running out of worlds still leads to `GameOverLoseCorsair`.

The test extends the existing game run. It sets `currentLevelIndex` to 2 and zeroes `lifes` on every ship in `m_Players`. It then waits up to 20 for either `Starting` or `GameOverLoseCorsair`, so a game over fails on the assertion and does not wait out the full limit. The test asserts `Starting` and that `worldstodestroy` is 2, meaning exactly one world was lost.